Opening a settlement (liquidación) from the list, by double click or with the edit action, brings up the child screen in read-only selection mode, so the user cannot change it. Both paths should open the settlement for editing, so that changes can be saved.

In this list form, both the double-click handler and the edit handler take the focused liquidation and set _index to its Id. They then create a frmLiquidacion, call setFormParent(this, CRUD.SELECT), show it as a dialog and reload _listLiquidacion through LiquidacionDA.SelectBy(_formParent). The comment in the edit handler says outright that editing opens the child in SELECT mode. SELECT is the wrong intent for an edit, and that is probably why the child does not behave as an editor. The fix is to pass CRUD.UPDATE in both places and to update the comment so it matches.

I am choosing UPDATE and not LOAD. The related frmPresupuesto callers treat UPDATE as a delete screen in that form, but that is specific to frmPresupuesto. Whether frmLiquidacion really edits under UPDATE still needs a look in its setFormParent and load logic. The child finds the row through getID(), so _index must still be set before the dialog opens. A test should open an existing liquidation both ways, change a field, save, and confirm that the refreshed list shows the change.